Health markers around a cell are spaced unevenly whenever 360 isn't a multiple of the current health, for example size 7. That leaves a visible gap in the ring. The markers should be spread evenly around the full circle for any health value.

Right now the loop over `cell.getCurHealth()` sets each `HealthObjs[i]` rotation to `-90+360/size*i`. Both operands are ints, so `360/size` truncates before the multiply. The existing comment already notes that size 7 gives 51-degree steps and leaves a 3-degree gap. Sizes that divide 360 evenly, like 3, happen to look fine, which is probably why this went unnoticed. The fix is to make the division floating point with `360f/size*i`. `Vector3` takes floats anyway, so nothing else in the expression needs to change. I'd rather do that than reorder to `360*i/size`, which is still integer and only rounds each angle rather than giving exact spacing.

Size 0 still skips the loop, so the division never runs with a zero divisor. The scale cap and spring setup stay as they are. The same expression is duplicated in the sibling health-display classes, so they need the same fix and updated comments. A test should check that for size 7 the last marker sits at -90 + 6·360/7, and that the steps are equal and sum to 360.